The weather system's calendar and input code is cluttered with explicit integer casts wrapped around plain counter arithmetic: the day, month and year rollovers, the daily increments of dayCounter, forceStorm, moonPhaseCalculator and changeWeather, and the touch finger count. The casts make these lines harder to read and suggest a type conversion that isn't really happening. I'd like these statements written as simple integer arithmetic, with exactly the same calendar rollover, weather-change counting and two-finger detection as today.

Today each of these counter updates adds one or takes a modulo and then wraps the result in an (int) cast before storing it. For day and month rollovers that means dayCounter % 32 followed by incrementing monthCounter, and monthCounter % 13 followed by incrementing yearCounter and then monthCounter again. At midnight the code bumps dayCounter, forceStorm and moonPhaseCalculator, and bumps changeWeather when weatherForecaster is 3, 2 or 12. In the touch loop it counts fingers that are not Canceled or Ended. These fields and the local fingers are probably all declared int. If so, int plus int and int modulo int already give an int, and the cast changes nothing. Before removing anything, I need to check each declaration. If any of them is a float, the cast is the only thing truncating the stored value, and dropping it would change behaviour or fail to compile.

Assuming they are all ints, the cleanest fix is to drop the casts and leave the expressions as they are. I'm not turning them into ++ or %= forms. Keeping the exact arithmetic makes the edit easy to check by eye and keeps the surrounding comments about rollover timing accurate. Those comments describe quirks: dayCounter can read 32 for a frame, month 13 briefly counts as winter, and month 0 or below matters to the forecaster. Those are separate questions and this cleanup shouldn't touch them.

Integer modulo and addition behave the same with or without the cast, including at the rollover points. Day 32 becomes 0 and the month advances. Month 13 becomes 0, then 1, and the year advances. Other casts elsewhere in the class may be just as redundant and probably deserve the same look later. A test should pin down three things: the day-32 and month-13 rollovers produce the same day, month and year values as before; the midnight increments still happen once per day; and two active touches still register as fingers == 2.